In the table node editor, leaving a cell refreshes the editor of the wrong parameter once the user has dragged columns into a different order. The refresh should always reach the parameter that the column is actually bound to, whatever order the columns are displayed in. Two related problems also need fixing. When a different page of split columns is built, stale entries about cells that already have a refresh handler are kept. And when a cell's editor element is regenerated, the new element never gets a handler, so its edits stop refreshing the value editor. Both table editor classes have the same problems.

At the moment DataGridSelectedCellsChanged attaches a LostFocus handler to each newly selected cell's content element. It records the cell in dataGridCellsWithLostFocus so that the same cell is not handled twice. Inside the handler, the parameter is found with cellInfo.Column.DisplayIndex, on either a ParameterRowItem or a GroupRowItem. DisplayIndex is the column's visual position, and it changes when the user drags columns around. The row's Parameters list is ordered the way the columns were built, so after a reorder the handler refreshes some other parameter. That is the main bug.

Instead I use the column's position in DataGrid.Columns. I capture it once, when the handler is attached, and index Parameters with it. Reordering only changes DisplayIndex and leaves the Columns collection alone, so that position stays aligned with the binding. I could have worked out the right index inside the handler from DisplayIndex, but that just trades one visual-order dependency for another. Capturing the value is fine because the columns are only rebuilt alongside clearing the grid.

That rebuild path is the second problem. When the split-column page changes, the code clears Columns, ItemsSource and Items, but the dictionary keeps its old DataGridCellInfo keys. I clear the dictionary in the same place. That way handlers captured for an old layout are not mistaken for current ones, and the dictionary does not keep growing.

Third, the guard only checks ContainsKey. If WPF regenerates a cell's content, for example through virtualization or re-templating, the recorded element is no longer the one on screen, and the new element never gets a handler. Storing the element already makes this checkable. I skip a cell only if the stored element is the same reference as what GetCellContent returns now. Otherwise I attach to the new element and overwrite the entry with an indexer assignment, because Add would throw on the existing key. The old element may still carry its handler, but that is probably harmless once it is detached. Cells that are not realized still return null and are skipped. The other table editor class has the same code, so it gets the same three changes and matching comments.

A test should reorder columns, then edit a cell and check that UpdateValueEditor runs on the parameter bound to that column. It should also check that switching pages empties the dictionary, and that a regenerated cell element receives a handler.